The native interop wrappers for the TMS client are hard to read and carry leftover clutter. In the chunked status-by-list call, the local names give no hint that they are one chunk's addresses and one chunk's unmanaged result buffer. Some native calls store a return value that is never used. Nearby wrappers also have vestiges: an unused buffer variable, a temporary that is returned immediately, a redundant zero check, and poorly named state locals in the connection check. Clean these up with no change in behaviour, so the marshalling and connection logic are easier to review and maintain.

StatusByList takes the slice of adrArray from startIndex to endIndex and copies it into a fresh TAdrTm array. It allocates a CoTaskMem block big enough for count TStatusPoint structures and marshals the existing resultArray entries into that block, because the native side treats the buffer as in/out. It then calls tmcStatusByListEx, reads each structure back into resultArray, runs DestroyStructure on each slot, and frees the block in finally. The logic is sound. The trouble is the names el1Array, el2Array and el2Array_item, which say nothing about what they hold. I am renaming them to chunkAdrArray, chunkResults and chunkResultItem so the per-chunk address copy and the unmanaged result block are obvious. This is a rename only. The pointer stepping by Marshal.SizeOf(typeof(TStatusPoint)), the in/out pre-marshalling, the DestroyStructure call and the FreeCoTaskMem of the same pointer all stay as they are.

In the object-name wrapper, the int returned by tmcGetObjectName is stored in result and never read. I will drop the assignment and keep the call. The StringBuilder capacity of 100 must still match the length argument of 100, as the comment says. I am not adding any error handling on that return value, because that would change behaviour and is outside a cleanup.

The neighbouring wrappers get the same treatment. The cfsConnect path compares retVal to zero, returns 0 when it is zero, and otherwise returns retVal, which means both branches return the same value. It can return the call directly, and the existing comment about zero meaning failure still applies. In the error-string routine, strbuff is initialised to IntPtr.Zero and, as far as I can tell, never assigned, so its guarded free in finally never runs. Both can go, as long as errString_p is still freed. A PtrToStringAnsi result held in a temporary can be returned directly, and the finally block is unchanged. In EnsureConnected, owned really holds the result of tmcConnState and c holds tmcReconnectCount, so state and reconnectCount describe them better. The throw conditions stay the same: a nonzero state on first connect, or a nonzero state with a reconnect count of 0.

Nothing here should change observable results, so a test should pin down unchanged behaviour. For StatusByList, it should check that a chunk covering startIndex to endIndex writes back exactly those resultArray slots, in order, and leaves entries outside the range untouched. It should also cover a single-element chunk where startIndex equals endIndex. The object-name wrapper should still return the buffer text, and EnsureConnected should still throw in the same two cases.